A new logistics piece-wage settlement voucher from GetInstance already shows its business-entity defaults: voucher type WL10, data source 手工录入 and state 保存. The risk is that these defaults, plus the piece type and wage period filled in when warehousing logistics wages are enabled, do not survive a save. A voucher created exactly as it came, with one detail line, should still have its data source, piece type (按件) and wage period (the period after the current one) when it is opened again by id.

The J078 test currently seeds only the DataSource and VoucherState enum rows. It then checks that the GetInstance DTO has type code WL10 and the names 手工录入 and 保存. It never saves that DTO, so it cannot tell whether the defaults persist. It also never sets up the conditions under which piece type and wage period would be filled in, so those defaults stay unchecked.

I will extend the existing test instead of writing a new one, because the seeding and the GetInstance call are already there. I seed a WL_PieceType enum with code 01 (按件) and a WA_WagePeriod enum 202612. I enable WarehousingLogisticsWage under SysID SM in eap_accInformation. I add an SM_Period row whose current period is 2026/11, which probably leads the service to default to the next period, 202612. That inference still needs checking against the service code.

The test takes the Value object from the GetInstance response. The response seems to carry a prefix, so I parse from the first brace. I attach the Details from the existing Voucher fixture, since a voucher likely needs a line to be valid. Then I call Create and expect a response starting with 200, and FindById with id 1. The one assertion joins the DataSource, PieceType and WagesPeriodNew ids into "17 5302 202612", so a failure shows all three values at once. Id 1 assumes a clean database for each test, which the other tests probably rely on too.